The "one job at a time in this status" business rule (rule type 61, ValidateJobStatusByJobs) behaves backwards. When a status is configured so that no other job may already hold it, for example only one job on site at a time, the check lets a job move into that status only when another job already holds it, and blocks it when none does. The rule should block the move only when some other job already uses one of the listed statuses, and otherwise allow it. A test should cover this rule alongside the child-status rule.

ValidateJobStatus in the services layer returns true when the list of invalid status codes is null or empty. Otherwise it maps the codes to status type ids and returns whatever GetAreStatusesUsedByAnyJobs reports for the job id. That call answers "is any other job using these statuses", so a true answer means a conflict. Passing it straight through as the validation result means the rule passes exactly when it should fail. The doc comment even describes the current return value as whether the statuses are used, which reads like a description of the bug rather than of the intended check. The fix is to negate the data service result and reword the summary to say the method returns false when another job uses one of the codes. I am not changing the data-service query or its semantics, since its meaning is sound and other callers may depend on it.

The existing test only exercised ValidateJobStatusByChildren. I'm extending it to add a type 61 rule on the same status field, with parameter 51 set to ONSITE and message parameter 52 set to "Another job is on site". I'm renaming the test to cover both rules.

The test needs to pin both directions. First, moving J1002 to On site with no other job on site must not show the message, and the tap must go through. Then, after saving J1002 (filling Poles so the save succeeds), moving J1001 to On site must surface "Another job is on site". The first assertion alone would have failed under the old code, since no job was already on site, and the second step is what proves the blocking direction.